Several support classes, including WebSocketTcpClient and its nested CertificateCallbackHolder, are declared partial even though nothing else contributes to them. That misleads readers into hunting for other parts. These classes should be ordinary single-definition classes, with behaviour unchanged.

WebSocketTcpClient implements IWebSocketTransport and IDisposable and handles the upgrade handshake, masked framing and the receive loop. It is declared internal sealed partial, and its private nested CertificateCallbackHolder is private sealed partial, marked Serializable. The SignalR support class and its LinkContext and TimerContext helpers carry the same modifier. As far as I know each of these is defined in one place, so the keyword implies a split that probably does not exist. I drop partial from all of them together so the codebase stays consistent.

The risk is a second partial declaration somewhere else in the project. If one exists, removing the modifier gives a duplicate-type compile error instead of a quiet change in behaviour. So a clean build is the real check, and I still need to search for other declarations of these names. Accessibility, sealing, the Serializable attribute and the members stay as they are. Existing transport and SignalR tests should pass unchanged, and no new test is needed.